When a sentry is destroyed, its wreck briefly acts like a live sentry for a frame. It can start chasing or register itself with the drone again, so the drone may end up linked to a wreck instead of the respawned sentry. The wreck should stay inert from the moment it is destroyed.

Right now SentryDestroy clears the drone's thisSentry to nothing and destroys the turret. It then sets Health to 1000, calls RespawnSentry, sets Destroyed to false, waits one frame and sets Destroyed back to true. The comment says Destroyed is cleared so Update won't start SentryDestroy again. But that one frame with Destroyed false is a window in which Update probably runs its live-sentry behaviour. The wreck can chase the player or hand itself back to RayMain as thisSentry, undoing the reset done just before.

Resetting Health looks like what actually stops the restart. I still need to check Update's condition to confirm that Destroyed staying true never re-enters SentryDestroy. So I'll stop clearing Destroyed and update the comment. The later assignment to true after the yield becomes redundant but harmless. A test should check that after destruction RayMain's thisSentry never points at the wreck and the wreck doesn't move. It should also confirm that SentryDestroy runs only once and the wreck is still removed after 50 seconds.